On the main form, the buttons in the library conversion area do nothing when clicked. This covers the two browse buttons, the .rpk-to-Excel button and the button that opens the library folder. The code behind them also still refers to controls by names the form no longer uses, so it cannot build against the current form. The buttons should work again:

- Each browse button puts the chosen file path into its text box.
- The conversion updates the group caption with its progress and restores the caption when it finishes.
- The folder button opens the "库文件" folder.

The click procedures here are `kzexl_Click`, `bt1_Click`, `bt2_Click` and `Button1_Click_1`. Each is declared as a plain Sub taking sender and EventArgs, with no Handles clause. Unless something else attaches them, a click reaches none of them. The same happens in related places: `Form1_Load` has no `Handles MyBase.Load`, and neither `exlzk_Click` nor `cbfx_Click` is wired. So the whole form is probably unwired, not just this part. The bodies also refer to `ke`, `ek` and `aa`. Those names no longer match the form's controls, which are now `keTextBox`, `ekTextBox`, `groupBoxAa` and buttons such as `kzexlButton`.

Two things need to happen. Each handler gets attached to its control's Click event, and every control reference points at the current name. I am choosing a Handles clause on each Sub over AddHandler calls in the constructor or in Load. The other handlers on the form are to take the Handles route too, so I stay consistent. It also keeps the wiring next to the code it wires and avoids one central list that can fall out of step. The mapping is `kzexlButton` to `kzexl_Click`, `bt1Button` and `bt2Button` to the two browse handlers, and `FirstActionButton` to `Button1_Click_1`. I keep the procedure names so nothing else that calls them by name breaks.

Handles only compiles if the control fields are declared WithEvents. I still need to check the designer declarations for `kzexlButton`, `bt1Button`, `bt2Button` and `FirstActionButton`. I also need to confirm that the designer does not already attach these handlers with AddHandler. If it does, adding Handles would make every click run twice. For the browse buttons that means a second file dialog, and for the conversion it means a second Excel instance.

The renames are mechanical, but I have to catch every use of `aa`. The caption is written at the start as 0%, again as each category adds 7, then as "100%", then as the bare title. The Finally block restores "红苹果单价库（.rpk）转化为EXCEL单价库表". If any reference were missed, the build fails, so the compiler is a good check here. The behaviour stays the same:

- The lower-case ".rpk" extension check is unchanged.
- The Try/Catch that swallows every exception is unchanged.
- `bt1_Click` fills `keTextBox` and `bt2_Click` fills `ekTextBox`.

The wider form needs the same treatment alongside this work:

- `Form1_Load` needs `Handles MyBase.Load`.
- `listcad`, `lbzjm`, `tbzbdw`, `bb` and `cbfx` need to point at their current control names.
- `exlzk_Click` and `cbfx_Click` need their Handles clauses.

Some helper calls in those places also need a look. `hjqxx`, `xe.writexml`, `创建` and `EvaluateExpression` appear to have different names now (`excelvalue`, `app_xmlfile_add`, `Evaluator.Eval`). A bare `Application.StartupPath` should probably be written as `System.Windows.Forms.Application.StartupPath`, since an Excel `Application` may also be in scope.

A test should confirm the following:

- Each button fires its handler exactly once per click.
- Choosing a file in either browse dialog puts its path into the matching text box.
- Running the conversion on a valid lower-case .rpk file shows rising percentages in the group caption.
- The caption returns to its original text afterwards.
- An empty path or an ".RPK" extension leaves the caption unchanged and opens no Excel.
- The folder button opens the library folder under the startup path.